With Cryptography.TrimTrailingEq turned on, Encrypt drops the trailing "=" padding from its Base64 output. That output should still decrypt with the same password and app id, or the setting is unusable. A test should guard this round trip.

When TrimTrailingEq is set, encrypted text loses its trailing "=" characters. Decrypt probably passes that string straight into Base64 decoding, which needs the length to be a multiple of four. Trimmed ciphertext would then throw or fail to decode. I still need to check how Decrypt reads its input. The likely fix is to add the padding back before decoding, topping the length up to a multiple of four. I prefer that to dropping the trimming, because the flag probably exists so callers get output without "=", for example to use in URLs or file names. Input that has no padding, or that was never trimmed, must decode exactly as it does now.

The test I want encrypts "secret text" with the flag on. That is one block, so its Base64 is 16 bytes' worth and ends in "==". That makes it a real trimming case. The test asserts the result contains no "=" and that Decrypt gives back the original text. TrimTrailingEq is static, so I reset it in a finally block to keep the other tests in the class unaffected.